On the assistant's buffer page, turning on the storage dialog hides the normal list of buffers with their loaders and connections. The dialog does not show connections, so users lose sight of them. The page should keep the buffer list and its connections visible in dialog mode, with the storage dialog shown above it.

Right now BuildRenderTree checks _dialogGaben. When it is non-null, it opens PufferspeicherDialog with those attributes, closes it and returns early. So the div at sequence 2 and everything after it, meaning the buffer list with loaders and connections, is never rendered in dialog mode. That was fine while the dialog was meant to replace the list. But the dialog does not render the connection block, and the page now has to let buffers be added or removed and still connect them. My fix is to drop the early return so the dialog renders first and the list follows. I also need to update the class summary and the inline comment so they describe this layering.

The sequence numbers 0–2 stay distinct, so the render tree diffing stays valid. I chose this over rebuilding the connection UI inside the dialog because that would duplicate markup. Buffers added or removed through the dialog must show up in the list below. That probably depends on the Pufferwege wiring (PufferZu, PufferEntfernt) in the other file, and I still need to check that it triggers a re-render. A test should pin down three things: in dialog mode both the dialog and the connection list render, the dialog comes first, and without _dialogGaben only the list appears.